When the product category picker is opened from a window other than the main one, clicking its first breadcrumb wipes the category filter on Window_Main's tile list. For example, a favourites-filtered list gets reset. A picker that does not belong to the main window should leave the main list alone.

In WindowProductCategories, the handler behind the first breadcrumb ends by calling WindowMain.Instance.CategoryButtonAction(null). Passing null tells the main window that no category is selected. The comment already admits this call ignores IsMain, so it fires even when the picker was opened by some other window. The fix is to wrap that call in an IsMain check. The other work in the handler stays as it is, so the picker still resets its own breadcrumbs. I prefer this to teaching WindowMain to ignore nulls, because a picker that really belongs to the main window still needs the clear to reach it.

The test should open a room, dismiss the tutorial, set favourites to 201 and switch on Collect_Toggle. It then creates the categories window directly through WindowManager, so it is not the main picker. After clicking a series item and then FirstCategories_Button, it asserts that the tile list still shows only the favourited tile, "白色亮光墙砖 300x600". I should probably check where IsMain gets set, to confirm that a window created this way really leaves it false.